The betting-controls code in the poker UI is harder to read than it needs to be. It checks for play money with a raw numeric cast instead of the named currency. It wraps bid amounts in casts to double that add nothing. Its raise-button visibility tests are written as negated less-than comparisons. A local flag has a cryptic name. The wanted outcome is code that says what it means, with no change in behaviour: the same buttons show, and the slider bounds and fiat labels stay as they are. Clearer code makes later fixes to betting logic less error-prone.

Right now the constructor hides the fiat-value labels on the fold and call buttons when `SettingsProgram.FiatCurrency == (Currency)0`. A reader has to know which enum member sits at zero to understand that line. The slider setup assigns `(double)MaximumBid` and `(double)Math.Min(MinimumRaise, MaximumBid)` to `sliderBid.Maximum` and `sliderBid.Minimum`, and the min and max click handlers cast `MinimumBid` and `MaximumBid` the same way. The raise shortcuts for 3/4/5 big blinds and for quarter, half and three-quarter pot each require `!(MaximumBid < amount)`. The pot-fraction buttons are gated on a local called `anyBBorEBB`, which records whether any of the big-blind buttons is visible.

None of this is wrong, but every piece makes the reader stop and decode it. The zero cast is the worst: it silently depends on enum ordering. I'll replace it with `Currency.PlayMoney`, which names the intent directly. Before relying on it, I need to confirm in the enum that `PlayMoney` is indeed the member with value zero. If it isn't, the fiat labels would start hiding for the wrong currency.

The double casts only compile away cleanly if the bid properties are integral types such as long. The pot-fraction amounts are computed as long and compared against `MinimumRaise`, so they probably are. Long converts implicitly to double, so dropping the cast changes nothing at runtime. If any of them turned out to be decimal, the compiler would reject the implicit conversion, so the build itself checks that assumption. I'm choosing not to introduce a helper or a typed wrapper for the slider. The Slider API takes doubles, and the implicit conversion is the plain idiom here.

For the visibility conditions, `MaximumBid >= amount` is exactly equivalent to `!(MaximumBid < amount)` for integer operands. There is no NaN case to worry about. The boundary stays inclusive, so a button whose amount equals the player's maximum still shows. I'm keeping the existing `MinimumRaise <= amount` half as is, since it already reads naturally. I'm renaming `anyBBorEBB` to `anyBigBlindButtonVisible` because that is what the expression computes. The existing comment about the shared grid columns then lines up with the name. The `Math.Min` clamp on the slider minimum, and its comment about collapsing to the all-in amount, stay untouched.

The same sweep applies to neighbouring controls so the style stays consistent. Bare `msg.Value == 1` checks for game status become comparisons against `GameStatus.WaitingPlayers`. A redundant int cast on the player-status conversion goes away. The misspelled `DemoninationCount` type and the `_displayTextAtButtom` field get corrected names. A converter variable named `ctx` becomes `statusConverter`. Throwaway out-parameters and a nested interpolated string are simplified. Each of these has its own equivalence to confirm. The message value is compared as a long against the cast enum. Dropping the int cast on the player-status conversion only holds if `msg.Value` is a type that casts straight to the enum, which needs a look.

Since the goal is zero behavioural change, tests should pin the boundaries. With play money selected, the fiat labels must be collapsed, and with a real fiat currency they must stay visible. A raise button whose amount exactly equals `MaximumBid` must still be visible, and one amount above it must be hidden. When `MinimumRaise` exceeds `MaximumBid`, the slider minimum must equal its maximum. Pot-fraction buttons must stay hidden whenever any big-blind button is shown.